The cronograma service picks the vocational path by checking whether the `app` parameter equals the bare number 1. Readers have to guess what 1 means, and it can drift from the rest of the codebase. The app check should use the shared, named application identifier so its intent is clear and consistent.

`GetDisciplinas` and `GetSumariosModulos` both take an `int app`. When `app == 1` they route to the Profissional variants (`GetDisciplinasProfissional`, `GetSumariosModulosProfissional`); any other value takes the regular path. The literal 1 only makes sense if you know that 1 is the vocational app. The same convention, with 2 as regular, is repeated in the faltas and aulas previstas services. I'm switching all of these to the shared `AppItem` enum in `InovarMais.Core.Shared`.

I'm keeping `app` as an `int` and comparing against `(int)AppItem.Profissional` rather than changing the signatures to the enum type. The value arrives from callers as a plain number, and changing the parameter type would ripple through controllers and clients. This only holds if `AppItem.Profissional` equals exactly 1. Otherwise every vocational request silently falls into the regular branch, so that mapping is worth checking.

The behaviour for values other than 1 should stay as it is: they take the regular branch. A test should pin this down by calling both methods with `app` set to 1, 2 and an unexpected value. It should confirm that only 1 reaches the Profissional path and that the other two take the same path they take today.